Category checks that compare the value returned by GetCategoryValue against a BuiltInCategory constant or a literal category number do not compile cleanly against the category-value helper as it now stands. Mechanical Equipment instance and family validation should build again and keep its current behaviour.

The two validators here, one for an instance (s_inst) and one for a family (sf), compare Category.Id.GetCategoryValue() or FamilyCategory.Id.GetCategoryValue() directly with (long)BuiltInCategory.OST_MechanicalEquipment. Whatever the helper returns now probably no longer compares implicitly with a long. The same mismatch appears wherever GetCategoryValue is compared with a BuiltInCategory cast or a literal such as -2000100 or -2001140L, and the RevitVer >= 2016 comparison needs the same treatment. So I'll cast the returned value explicitly on the left-hand side to match the right-hand side. That means (long) in these two checks, and in the other call sites (int) against the (int)BuiltInCategory casts and 2016, and (long) against -2000100 and -2001140L.

I'm casting at each call site instead of changing the helper's signature, because other callers may rely on the new return type. The early returns stay as they are: null instance or family, or a category other than Mechanical Equipment, still yields false. Other callers of GetCategoryValue still need a look. A test should check that a Mechanical Equipment element passes the check and that an element of any other category returns false.